The book-link code in the Online namespace uses inconsistent naming. The library item keeps its record in a field spelled m_Record, while the neighbouring static field is s_errorImage. The library class takes ids as unique_id parameters and uses a local called iconPath for what is really the record's cover photo path. This makes the code harder to read and search. The naming should follow one consistent convention, and local names should say what they hold. Behaviour must stay exactly as it is.

BookLinkLibraryItem wraps a BookLinkRecord and exposes its date, author, title and cover through overrides. It stores the record in a readonly field named m_Record. Nearby, the static field is lowercase (s_errorImage), so the capital R is the odd one out. I'll rename the field to m_record and update every reader: Record, AddDate, Author, Name, the two CoverPhotoFilePath uses in CoverImage, and DeleteFile. While I'm in DeleteFile, the temporary lib variable exists only to make one call, so I'll collapse it into a single call to new BookLinkLibrary().DeleteBookLink. Because the field is private, the rename can't affect any caller outside the class.

In the library class, GetBookLinkRecordFilePath, BookLinkExists and GetBookLink all take a unique_id, which is snake_case and unlike the rest of the C#. I'll rename it to bookId, along with the matching param tags and the summary text on GetBookLink. In the delete method, iconPath actually holds CoverPhotoFilePath, so coverPhotoFilePath is the honest name. Parameter names are part of the signature for callers that use named arguments. I still need to search the project for any call written as unique_id: so the build doesn't break.

None of this should change behaviour. The blank-id null return, the folder containment check, deleting the record before the cover, and the error image for a missing cover all stay as they are. Tests should confirm that BookLinkExists and GetBookLink still return false and null for blank or unknown ids. They should also confirm that deleting through the item still removes both the record file and the cover file.